In the activation dialogs, the handler that runs when a form is shown or its visibility changes is named with the misspelling "Visable". Rename it to the correct spelling in every form so the code is easier to read and search, with no change in behaviour.

Several activation forms each have a private handler, VisableChange, that their designer code wires to events. In this form it is hooked to VisibleChanged and re-validates so the Continue state matches the current key. In others it is hooked to Shown, or to both Shown and VisibleChanged. The misspelling appears in the method names, in the designer subscriptions, and in a doc comment about m_bshown. That makes searching for "Visible" miss these handlers.

The handlers are private and each is referenced only by its own form's designer code. So I rename the method and its subscription together in each form, and fix the spelling in the m_bshown comment. Nothing else should refer to the old name, but I'll grep for "Visable" to be sure. If any subscription is missed, the build fails, so a clean compile is the main check. A quick manual test should confirm that each dialog still runs its handler when it is shown, exactly as before.